The automatic precision level is picked wrongly for some centres. It depends only on the real coordinate, so a centre like 0 + 1i, or one whose x is tiny while y is not, gets far too little precision. The level can also come from the previous plot's centre rather than the one just typed. The level should come from the centre being drawn, taking both coordinates into account.

Right now the handler parses textX and textY straight into the float fields xcenter and ycenter. It computes aprec from Math.Abs(xcenterd) and binsdiff. Since xcenterd is not refreshed from the text here, it probably still holds the previous centre, so the level follows the old view. When the real part is 0, Math.Log10 gives negative infinity and the int cast yields a meaningless aprec, so none of the rising thresholds is passed. A tiny x with a large y has the same problem in milder form, because the digits needed depend on the larger coordinate. I will parse both boxes as doubles into xcenterd and ycenterd, take the floats from them, and base aprec on the larger of the two magnitudes. A centre of exactly 0,0 still produces log of zero, and I leave that case alone. The same formula sits in the arbitrary-precision setup and must change there too, along with StringToBigRat's handling of zero and the later parser's handling of short inputs.

Tests should cover a few cases. At level 5, centres with x of 0 or y of 0 should match level 4. A short "-2" should plot the same as its long written form. Plotting a tiny-x, y = 1 centre and then -1.5, 0.1 should leave labelPrec at 4.